The integration service's flex-field info class has a property misspelled as `NomalField`. Nearby code has similar misspellings, such as "NotMarched" where "NotMatched" is meant. These misspellings make the code harder to read and search. The identifiers should be spelled correctly, and behaviour should stay exactly the same.

The flex-value field info class exposes `NomalField`, a list of `Field` that the constructor sets to an empty list. Elsewhere, while collecting flex fields, every field that is not base data is added to this list. Later, the query builder loops over it to emit a random-alias select column for each field. The name is a plain typo for "Normal". I am renaming it to `NormalField` rather than giving it a different name, because "normal field" matches the existing comment that treats everything other than base data as an ordinary field.

There is no reflection or serialization concern that I know of, but it is worth a quick search for string references to the old name. Both call sites need the new name, the `Add` and the `foreach`. In the same pass I am also fixing the "NotMarched" method names in the not-matched record reporting and deletion code. The compiler will flag any reference I miss. No new test is needed. Existing integration runs that use flex fields should produce the same SQL as before.